Several helper names in the Outlook add-in utilities are misspelled, among them the public `CalenderFolderViews` and the private `RemoveCoulmnFromCurrentview`. They read badly, are hard to search for and spread typos to callers. Callers and maintainers should see correctly spelled names, with no change in behaviour.

In this file, `RemoveInFolderColumnFromCurrentView` delegates to a private helper spelled `RemoveCoulmnFromCurrentview`, which calls `Application.DoEvents()` and then works on `CurrentTableView()`. The public `CalenderFolderViews` gets the MAPI namespace and the default calendar folder. I'm renaming these to `RemoveColumnFromCurrentView` and `CalendarFolderViews` and leaving the bodies alone. The same cleanup fixes `Initit` to `Init` and `UserShownErrorMeesageAndConfirmsSendingDetails` to the correct spelling in the error-handling code, and renames a vague `path2` to `codeBaseUri`.

Adding correctly spelled wrappers beside the old names would keep the typos alive, so I'm doing a plain rename. The private helper has its only visible call in this file. `CalendarFolderViews` is public, though, so I still need to check every caller across the solution, including other add-in projects that might reference it. The build will break on any caller I miss. No behaviour changes, so the existing tests only need to compile and pass against the new names.